Winter survival mode currently unlocks as soon as the player merely loads Level2, without finishing it. It should unlock only after Level2 is actually won, so the unlock is a reward for beating the level rather than for visiting it.

The survival test today loads Level2, waits one frame, returns to menu, and then expects LevelButton(Clone)#2 to be unlocked and LevelIcon#2 not grey. Its comment even says that reaching Level2 is what opens Winter. So the unlock probably fires on scene load or on level start, not on victory. The fix belongs in the unlock logic, which still needs a look. The unlock should be tied to the win path so that quitting or losing Level2 leaves Winter locked.

The test has to be rewritten to earn the win honestly. After loading Level2 it clicks to start play, then calls AddDamage(10) on every EnemyAI found by FindObjectsOfType, on the assumption that this is enough to kill each one. It then runs 120 frames so the win flow can finish before going back to the menu. The existing assertions stay as they are, including the SurvivalRecord_Winter seed and the RecordText#1 check. A follow-up assertion worth adding is that loading Level2 without killing the enemies does not unlock Winter.